An Mp007InputStream built over a byte array cannot read those bytes back. Deserialize only pulls from objects enqueued in memory, and Length only counts them. Reading data that Mp007OutputStream wrote to disk should work, with Length giving the byte count.

Right now Deserialize<T> always dequeues from _formater, and Length returns _formater.Count. That only works when objects were queued in memory. A stream made over bytes written by Mp007OutputStream has an empty queue, so Dequeue throws and Length reports zero even though real data is there. I'd keep the queue path as it is, since existing callers and tests rely on it reporting the queued count. When the queue is empty, I'll fall back to a BinaryFormatter reading from the stream itself, presumably how the output side writes. I'd rather do that than replace the queue outright. Length likewise returns the queue count while it is non-zero, and base.Length otherwise.

There is an edge case. Once the queued objects are used up, Length switches to the byte length, which matters if objects and bytes are mixed. A test should write with Mp007OutputStream to a temp file, load the bytes, and check that Length equals the byte count. It should read everything back and then check that Position has reached Length. Writing to a bare file name with no directory part also shows a bug in the output tool. Path.GetDirectoryName can return an empty string, not only null, so that check needs to cover both.